In 机械专项检查 (MODULE.JXZXJC) the New button is hidden, so a bill can only come from adding its document. When the frame has no current bill, though, 增加检查项 cannot be used, and 整改 (MODULE.JXZXJCZG) needs its 选择检查项 to produce its own bill in the same way. Users should be able to create an inspection item under the current machine and then pick it in 整改, with both saving correctly. This matters because without it these modules cannot start a first bill at all.

Today the bill frame decides whether anything can be added from whether it may modify the current bill. With no current bill there is nothing to modify. In 机械专项检查 New is hidden, so the attachment page's add actions stay disabled and the user cannot start. Even if acAddEmpty were enabled, the page's OnAdd only runs acAdd against the current bill. AddAttachment, the 从磁盘增加 path, does the same. Neither creates a bill when there isn't one.

I want two things in the framework rather than in the JXZXJC module itself. The first is in the custom-document frame: when CurrentBill is empty, CanModify should answer with CanAdd(). Adding the document is what makes the bill. The machine rows kept beside the bills also have to save without a bill, so the frame must allow modification in that state. When a bill exists, base.CanModify() still decides. The second is on the attachment detail page: before acAdd runs in OnAdd or AddAttachment, a custom-document frame with an empty current bill should get BillFrame.NewBill(). I considered showing New again for this module. That would go against its design, because the bill belongs to the document and the current machine, not to a free-standing New. Doing it in the shared page means other custom-document modules get the same behaviour.

Because 从磁盘增加 is an item of the same add menu, its EnableExpr should follow acAddEmpty's. Module source such as JXZXJC's 增加检查项 gives the rule for the menu, and the disk item shouldn't disagree with it. I'll copy it in the frame's OnInitialize, and only when FJDetailFrame is a GEPSDJFJDetailFrame.

There are edge cases. NewDocumentBill checks both the frame type and CurrentBill.IsEmpty, so adding a second attachment to an existing bill must not spawn a new bill. Ordinary bill frames shouldn't change at all. 整改's 选择检查项 goes through a popup select rather than OnAdd. I still need to look at whether it already creates its bill through the relaxed CanModify. The test should tell me that: it executes the action with no bill open and expects a saved bill.

For the test I'll pull the existing seeding out of SpecialInspectionMachinesShowByName into a helper. That seeding covers the two JX_TZ rows, ZC-001 and ZC-002, and their JX_AQJCJX rows, followed by the save and Restart. The new test can then reuse it.

The test opens MODULE.JXZXJC and activates the GEPSJXZXJCDetailFrame page. It asserts acAddEmpty is enabled after Update, executes it, sets JCXM to 制动器, logs the command and asserts Save succeeds. Then it hooks GEPSEditor.FormShown to move the first source record into the popup's multi-select and press Ok. It opens MODULE.JXZXJCZG, runs the acSelect action on MechanicalEquipmentInspectionDetailFrame and asserts that save succeeds too. Finally it unhooks the handler in a finally block so other tests aren't affected. After a Restart, the reopened 整改 bill should resolve ~AQJCID.JCXM to 制动器 and ~AQJCJXID.~JXID.MC to 汽车起重机. That pins down that the 整改 bill was made under its start machine, the second one, and that it really references the item created earlier.